The connection shutdown code wraps its waits for the receive and send threads in catch blocks for ThreadStateException. These report "Unable to join: … thread has not yet been started", which no longer matches what the code does. Remove this dead handling so shutdown is easier to read and maintain.

During shutdown, after the socket is shut down, the code waits up to one second on receiveThreadEnded, and then on sendThreadEnded, for each thread that is non-null. If a wait times out, it prints a warning that the receiver or send thread could not be closed. Each wait sits in its own try block that catches ThreadStateException and prints a message about being unable to join a thread that has not started. That exception belongs to Thread.Join on an unstarted thread. The code now waits on an event handle instead of joining, so those catch blocks are probably leftovers from an earlier approach. A WaitOne with a timeout should not throw ThreadStateException, which makes the handlers misleading noise.

I will drop both try/catch wrappers and keep the null checks, the one-second timeouts and the warning text exactly as they are. One thing to check is what happens when a thread object exists but was never started. The event would then never be set, so the wait simply times out and the existing warning fires. That is acceptable behaviour. The try block that follows stays unchanged. A test should confirm that shutdown with a stalled thread still logs the "Unable to close" warning after the timeout, and that shutdown with null threads skips the waits.